On the home-page map, tapping an empty spot while a device marker is selected moves that device's marker to the tapped location, so devices appear at the wrong place. Device markers on the home map should stay where they are; only the location-picker map should move its marker.

In the Baidu map renderer's map-click handling, when a marker is selected the code hides the info window, resets the marker's icon to its normal state using the name, alarm flags and description held in ExtraInfo, and then sets m_selectedMarker.Position to the clicked point p0 before passing the click on to m_view.OnMapClicked. Moving the marker makes sense on a location-picker map, where the marker stands for the point being chosen. On the main map, though, markers stand for real devices, so dragging one to wherever the user tapped shows a false location.

The view already tells the two cases apart through m_view.IsMainMap, so I guard only the position update with it. Hiding the info window, restoring the normal icon and forwarding the click to OnMapClicked stay the same on both maps. A test should pin down that on the main map a selected marker keeps its position after a tap but still gets its normal icon back, and that on the picker map it moves to the tapped point.